The board controller still reads poorly, and that makes it harder to maintain. The fallback board size is written as bare sevens. A public method called foo starts the pool setup coroutines, but its name says nothing about what it does. Some locals have unclear or misspelled names (n_pos, IsVaild, bb), and the touch input and board views are cast to Component before use even though they probably don't need it. The score pop-up code also has a terse colour parameter name. I want this tidied so the code says what it means, with game behaviour left exactly as it is.

When the controller has no explicit board size, it falls back to setting BlockConfig.Column and BlockConfig.Row to the literal 7. The padded touch collider and the board scale are both derived from that size, so the number matters, yet nothing says it is the default board dimension. I'll point both assignments at named defaults on BlockConfig, DefaultColumn and DefaultRow. I still need to check whether those exist and, if I add them, make sure they are 7. The fallback board must stay 7 by 7 in both directions, or every layout computed from BoardWidth and BoardHeight will shift.

The casts on view.TouchInput and view.Board to Component look like noise. GetComponent<BoxCollider>() and OOO.Scale take or act on a Component, so the casts are redundant only if those view members already are Components, or derive from one. I need to confirm their declared types. If TouchInput is typed as an interface, the cast is doing real work and dropping it will not compile. So the cast removal depends on that check, not on how it looks.

The public method foo starts container.Initialize() and view.FxLayer.Initialize() as coroutines, which is pool and effect-layer setup. I'll rename it InitializePools. This is the riskiest part of the cleanup. Any C# caller has to be updated, and a compile will catch those. But if anything reaches it by name, such as SendMessage, Invoke or an event wired up in the editor, the rename breaks it silently. I need to search the project and scenes for the string "foo" before settling on the name.

The remaining renames are local and carry no behaviour. In the input handler, n_pos is the board cell from BlockUtil.Pos2Unit on the truncated screen coordinates, so cellPos describes it better, and it is passed unchanged to InputEvent. In CombineBlocks4, the lambda IsVaild is a misspelling and becomes IsValid at every call site, including the all-colours first check and the four checks in the 4-combine test, two of which use the odd-column offset. In the convert-effect code, bb is just an alias for prevBlock. I'll inline prevBlock into the dx and dy expressions, keeping the row difference minus prevBlock.Column % 2 and the >= 0 test that gives 1 or -1.

The score pop-up method takes its colour as bColor, and blockColor reads better next to the local color0 gradient values. That is a parameter rename only; the switch over Block.Colors and the white fallback stay the same. Positional callers such as the block overload are unaffected, but I should check that nothing passes the argument by name.

No logic should change, so tests should pin down what already happens. With no explicit size, the board comes out 7 by 7 and the collider is BoardWidth + 85 by BoardHeight + 282. Calling InitializePools starts both initialisations. A press on a given screen point reports the same cell through InputEvent. A 4-combine pattern is detected on both even and odd columns as before. A convert effect following a normal block gets the same EffectX and EffectY signs as it does today.